The result severity rules are too loose. Right now any Result whose items are all Warning or below counts as IsSuccess, and HasFailed is simply its negation. That means a warning passes as a success, and callers cannot tell a real success from a warning. We want three cases. A result with only Success items, or with no items, is a success. A result with anything above Warning has failed. A result with Information or Warning items is neither. NoDataFound must still count as a success.

Today IsSuccess is true when every item's Severity is at most ResultSeverity.Warning. HasFailed is just !IsSuccess. NoDataFound is built with Information severity, and IsNoDataFound checks for code NoDataFoundCode with severity at most Warning. So the only split is success versus failure, and Information and Warning land on the success side. Callers who branch on IsSuccess treat a warning as if all went well, and there is no way to say "not a failure, but not clean either".

I define the two properties on their own terms. IsSuccess requires every item to have Severity == Success, so an empty result is still a success. HasFailed asks whether any item is above Warning. Information and Warning then fall between the two. I don't add a third property, because the pair is enough to express "neither".

NoDataFound has to stay a success. So I change its item to ResultSeverity.Success and have IsNoDataFound match on Success severity. A NoDataFound code carrying any other severity no longer counts. The enum and Result summaries need to say all this.

Other code that builds informational results and expects them to read as success has to move to Success. GetChild's "is held" and "is new" results are examples, and other callers that test IsSuccess probably need a look too.

The result test should pin down these cases:
- NoDataFound is both IsSuccess and IsNoDataFound.
- Success is not IsNoDataFound.
- A Warning result is neither IsSuccess nor HasFailed.
- A Fail result has HasFailed.